When a dropped audio file matches nothing in the catalogue, the new-bordero page does nothing visible with it, so the song never reaches the bordero unless the user enters it by hand. Such files should open the unrecognised-songs window. It should list each file with the title and artist taken from its tags, or from an "Artist - Title" file name. The composer should be looked up in the backend catalogue, and the user can then add the completed songs to the bordero or discard them. The window should come only from the page currently on screen.

Today the new-bordero page subscribes to the service's volume warning in OnInitialized and drops that handler in 똜, when the page is left. It never listens for files the service could not recognise, so those files have nowhere to go. The unrecognised-songs window needs some pieces to exist under the names it uses: a range collection, a row model built from a file, a releaser and a composer-lookup controller. That controller should ask the backend through the recognition client's AddNew after signing in. The cleanup helper also disposes anything disposable that is not a window. That would empty the list the window still reads after closing, so release should instead just clear the element's DataContext.

On the page I want a handler for FilesUnrecognised. It posts to the UI thread, opens a NotRecognizedSongsWindow for the files and, through ClosedEvent, adds each song the user kept with AddSong. If the window closes with an empty list, nothing is added. I will move both subscriptions, volume warning and unrecognised files, into OnAttachedToVisualTree and OnDetachedFromVisualTree instead of keeping them tied to initialisation and page exit. Otherwise a page that was built but is not on screen, or one still alive after navigation, would open its own copy of the window. 똜 then only runs OnClosed. The page should also call NewBordero on its controller when it initialises, so a freshly opened page starts a clean bordero.

That last point affects the existing file tests. The first one hands files straight to a controller without opening the page. If the page now starts a new bordero, songs added before the page appears would probably be wiped. So each test should first wait until the recognition service reports it is no longer busy, since it only takes new files once an earlier recognition has ended. Then it opens the page through NewBorderoButton and waits for the page to be in the visual tree. The playlist test needs the same idle wait added in front of its navigation.

Edge cases: a file with no tags has to fall back to the "Artist - Title" name. The composer comes back empty when the backend has no entry. The lookup runs asynchronously, so the add button may stay disabled until it finishes, and a test must wait for IsEnabled rather than click at once. Detaching the page must remove both handlers, or later drops would open windows from pages no longer on screen.

The new test should put a catalogue entry in the backend with a known composer but drop a file whose audio does not match, named "Ignoti - Notturno". It should poll the window's owned windows until exactly one unrecognised row is there. It checks the title, artist and composer tuple, waits for the add button to be enabled and clicks it. Finally it confirms the bordero holds the song with the backend's composer.